In the generated HTML reports, a task whose rehabilitation target does not meet the condition for rendering its detail cells produces a broken row. Its cells are missing, so the columns shift, and the target's comment is either dropped or written outside a table cell. Every such row should keep its full column layout, with an empty placeholder cell and the comment shown in its own cell.

There are three report builders in this file that each write a row for `task.RehabilitationTarget`. Each one guards the target's two cells with a condition. When that condition holds, the code opens the cells, writes the content or an `&nbsp;` filler, and, at least in the second and third places, leaves the last cell open so that the comment can follow. When the condition fails, no `<td>` is written at all. In the first builder, the comments check and the closing `</td>` sit inside the guarded block, so a failing target loses both its cells and its comment. In the other two, the comments line and the closing tag come after the block. A failing target therefore gets comment text and a closing tag with no opening cell, which is malformed markup and also shifts the columns.

I'll add an else branch in all three places. It writes an empty `&nbsp;` cell and then opens the second cell, matching the style attribute each builder already uses (the first one has no trailing semicolon, the others do). In the first builder I'll also move the comments check and `</td>` out of the guarded block so they run on both paths, the same as the other two. A test should cover a target that fails the condition, both with and without comments. It should check that the row has the same number of cells as a target that passes, that the tags are balanced, and that the comment appears inside the last cell.